The test fixture's items config binary needs three more item roots. They should cover item cases the current fake game data does not exercise. The indexer tests still assert the old totals, so they must expect the larger item count, and every extra item must carry a name. That keeps the fixture and the assertions in step, and the new coverage stays pinned.

The indexing test checks the counts that the built meta records. Right now it expects 28 items, 26 of them named. The parsing test expects the items cfg.bin to have 25 roots and the source to have 13 .cfg.bin files in total. The fixture is generated in another file, and it is going to gain three item prototypes in the same items binary. So items goes to 31, itemsNamed to 29, and the ItemsBin root count to 28. The gap between items and named stays at 2, which means each new entry must resolve to a display name, probably through the localization data as well. The bin file count stays at 13, because nothing new is added as a file.

I'm updating the literal expectations here rather than deriving them from the fixture. Hard numbers catch the case where the indexer silently drops or double counts an entry. The FakeRifle kind check and the second Index call that reports whether it rebuilt should keep passing without changes. The tests should pin both totals and the raw root count together, so that a mismatch between the parser and the indexer shows up clearly.